In the AES decrypt helper, the byte array holding the Base64-decoded ciphertext is named `toEncryptArray`, which misleads anyone reading a decryption routine. Rename it so the name matches what the method does. Behaviour must not change.

The decrypt method turns the key into UTF-8 bytes and decodes `decryptStr` from Base64 into `toEncryptArray`. It then sets up a `RijndaelManaged` with PKCS7 padding, creates a decryptor, and runs `TransformFinalBlock` over that array before returning the UTF-8 string. The name was probably copied from the encrypt counterpart. It suggests the bytes are plaintext headed for encryption when they are really ciphertext. I'll rename it `toDecryptArray` so it reads alongside `decryptStr` and `CreateDecryptor`. I'm not renaming anything larger, because the goal is clarity with no risk.

The variable is local, so only its declaration and its two uses inside `TransformFinalBlock` change. Nothing outside the method is affected. The same cleanup is being done for misleading names elsewhere, such as `cipherbytes` in the RSA decrypt and `row1` in the NPOI header code. Existing round-trip tests, where encrypting and then decrypting a string returns the original, should still pass unchanged. No new test is needed beyond confirming that the round-trip still holds.